The comparison window's Setup menu has no way to open the test history window. Users who want to review earlier tests have to get there some other way, which is awkward while they are working in the comparison view. Please add a "Test History" entry to the Setup menu, next to Project Notes. It should open the history window owned by the main UI, or bring it forward if it is already open. When the window is closed and reopened, it should come back where the user left it whenever location remembering is turned on.

Today the Setup drop-down in this designer file holds the timing, instrument, relay, position-block and overheat items, a separator, Model Settings and Project Notes, then a second separator and Setup Help. Nothing in it reaches the test history window. The history module, pTmcHistory, keeps a g_FLoaded flag and window position globals. It has no form reference and no show routine, and its doc comment says the flag is "not set or read in this class". So I need an entry point on the history side as well as in the menu.

I'll give pTmcHistory a g_Form field and a Showform(owner) routine modelled on the show-or-activate style the other views probably use. If the window isn't loaded, it creates a new vTmcHistory when there is none or the old one is disposed, then shows it with the owner. If it is loaded, it restores WindowState to Normal and activates it. Exceptions go to pException.ProcessException. In the comparison window I add the mnuTestHistory item, declare its field, place it in the AddRange right after mnuTestNotes and before toolStripSeparator5 so it groups with Project Notes, and give it the text "Test Hi&story". Alt+N is already taken by Notes, and the other mnemonics in this menu still need a look for clashes with S. Its click handler calls Showform(uMain.VUi). Restoring the position on reopen depends on the vTmcHistory form honouring g_WindowTop and g_WindowLeft under g_RemWindowLocAndSize, which I should check.

The test should click the item and assert that g_FLoaded is true and that the owner is uMain.VUi. It then moves the form to a known point, closes it, asserts g_FLoaded is false, clicks again and asserts the location was restored. No messages should be raised. It must restore the globals afterwards.